The export-layers popup is hard to read and maintain because its local variables have meaningless generated names. Examples are `tGIS_CSCoordinateSystem`, `dictionary`, `list`, `text`, `tGIS_Layer` and `tGIS_LayerVector`. Someone reading LoadSettings, GetLayerCS, the GeoPackage filename handling, LoadSystemLayers or the current-layer checkbox handler has to work out from context what each one holds. I want these locals to have names that say what they are, such as the saved coordinate system, the layer names, the file name and the current layer. The dialog's behaviour must stay exactly as it is, so that later fixes here are easier to review.

In this form, the locals that carry the real meaning have type-derived names. The constructor declares a `TGIS_CSCoordinateSystem tGIS_CSCoordinateSystem`, fills it through `LoadSettings(out ...)` and then passes it to `SetCoordinateSystem`. Inside LoadSettings, a second local with the same type-derived name collects the CS from whichever branch runs. The branches are the first listed layer, the first system layer, the current layer, or the first key of the POI store's `CountUniqueLayers()` result, which is held in a variable called just `dictionary`. Reading it, you keep having to remember which `tGIS_CSCoordinateSystem` you are looking at, the caller's or the callee's.

The fix is a rename only. In the constructor the value is what the settings produced, so `savedCs` fits, and the array passed to `cmbFormat.Items.AddRange` becomes `formatItems`. In LoadSettings the accumulator becomes `loadedCs`. That name keeps it apart from the `cs` out parameter it is copied into when it is non-null. The unique-layer dictionary becomes `layerNames`, because only its keys matter here: it is passed to CheckLayers and its first key to GetLayerCS. GetLayerCS's found layer becomes `layer`. In the GeoPackage branch of the save path, `text` holds the trimmed filename with its extension stripped, so `fileName` is the natural name. In LoadSystemLayers, the result of `method_148(false)` becomes `systemLayerNames`. I leave that method's own name alone, since its meaning is unclear and renaming it reaches outside this file. In the current-layer handler, the pattern variable becomes `currentLayer`, and its one-entry dictionary also becomes `layerNames`, matching the LoadSettings usage.

I considered going further, for example renaming `method_148`, `gclass1_0` or the misspelled `chkAllSysemLayers`, or folding the constructor's temporary array into the AddRange call. I won't. Those touch members that other code and the designer may reference, and collapsing statements would change the shape of the code rather than just its names. Keeping the change to local identifiers means the behaviour cannot move. The same style of local-only renaming is being applied to other forms in the same sweep.

The edge cases are about keeping semantics exactly as they are. The comments that describe behaviour stay attached to the same statements. These include: an empty dictionary gives FirstOrDefault a null key; GetLayerCS falls back to the viewer CS; `systemLayers` uses OrdinalIgnoreCase while the current-layer dictionary uses the default comparer; and Dictionary.Add throws on duplicates. The non-short-circuit `&` in `string.IsNullOrEmpty(fileName) & validate` also stays as written. The rename must not collide with any existing field or parameter. `layerNames` and `layer` need checking against the class members, and `loadedCs` must not shadow anything. `layerNames` appears in two separate methods, which is fine.

Nothing else has to change. All the renamed identifiers are method-local or pattern variables, so no callers, designer code or resources refer to them. I still need to confirm that the file compiles with no leftover references to the old names, particularly in the branches of LoadSettings that lie outside the parts I'm editing.

There is no new behaviour to test. What a check should pin down is that the dialog does what it did before. Opening it with each saved mode should select the same layers and show the same coordinate system: listed layers, all system layers, current layer, and the fallback. Saving with GeoPackage output should still store the filename without extension as `baseName`, or refuse an empty name when validating. Toggling the current-layer checkbox with a vector layer active should still check that layer and adopt its CS.